Several login tests each carry the same five-step phone login: enter the number, ask for a code, type the code the fake server recorded for that number, let the engine run a little, then press login. The copies are identical except for the phone number. That makes the tests harder to read and means any change to the official login flow has to be made in three places. I want the repetition gone so each test states only which phone logs in. Every test should keep checking exactly what it checks today.

Three tests in LoginTests log in through the official phone flow. Two use channel 2 and one uses channel 3. Each does the same thing. It types the number into InputFieldOfficial1 and clicks ButtonOfficialgetYZM. It then reads the code from game.server.SmsCodes for that same number and types it into InputFieldOfficial2. It steps the engine 150 and clicks ButtonOfficialLogin. The only thing that changes between the copies is the phone string, "13800000000" or "13900000000". The 150 step and the field names are the same each time, so the sequence is really one operation with a single parameter.

I'll pull it into a private static helper on LoginTests that takes the Game and the phone, and give it a short summary comment. That keeps the setup visible: creating the Game, choosing the channel, optionally giving it a Server with a state path, and the Shows assertions. Those differ between the tests and stay inline. I'm not moving the helper onto Game itself, because nothing else is known to need it. It also bakes in a test-side assumption, reading SmsCodes straight from the fake server, which belongs in the tests. I'm leaving the Ctrl_Home and GameSite assertions where they are, since they are what the tests actually check.

The helper has to keep the exact order of the steps. The code only exists in SmsCodes after the get-code click, and the 150 step must come before the login click. A missing key still throws the same way it does now, so failures look the same. Nothing outside this class changes. The existing tests already cover the helper: the channel 2 and channel 3 tests still have to reach Ctrl_Home, and the server-state test still has to go on to the Job screen. If those pass unchanged, the refactor kept the behaviour.